When the equipment view is shown, hidden with Reset, and shown again, selecting an item opens the info popup several times, once for each earlier ShowView call. After hiding, the presenter should stop reacting to equipment selection, so that every show leads to exactly one popup per selection.

ShowView subscribes two things each time it runs: a handler on the view's EquipmentItemSelected event (View_EquipmentItemSelected1) and the inventory handlers. Reset only calls RemoveInventoryEventHandlers, so the selection subscription is never undone. Each show/hide cycle leaves one more delegate on the event, and one click then fires the popup once per accumulated handler. The doc comment on ShowView even states this leak.

The fix is to unsubscribe View_EquipmentItemSelected1 in Reset, next to the inventory cleanup, so that Reset mirrors ShowView. I could instead guard the subscription inside ShowView with a flag or do an unsubscribe-then-subscribe there. But pairing the add and the remove keeps the symmetry the comments describe. It also means a hidden view stops opening popups at all. Removing a delegate that was never added is harmless, so calling Reset before ShowView stays fine. Calling ShowView twice without a Reset would still stack handlers; that case is separate. A test should run ShowView, Reset, ShowView, raise one selection, and expect exactly one popup. It should also check that after Reset a selection opens nothing. Both doc comments need updating to describe the new behaviour.